The display form starts without any login, but it should show data for all establishments the way Centrale does. Pressing F5 also reloads both counters even when one of them is hidden and was never started, which it should not touch. Refresh should only affect counters actually in use.

Right now frmMain_Load goes straight into GlobalInit.InitGlobalConfigVision and InitGlobalData without setting any user. This screen has no identification step, so Variables.User_Id is probably left at whatever default the globals give it. The data loads likely filter by user or establishment, so the display probably comes up incomplete. Centrale handles the same case by using -99 as the "no identification, all establishments" user. I'll set User_Id to -99 before the init calls, so anything that reads it during global data loading already sees that value. Setting it after the init would be too late.

The F5 handler calls Refresh on both CompteurRepas and CompteurReservation without any check. The idea is that InitForm only starts the counters that are visible, so a hidden counter has no data behind it to reload. Instead of tracking a separate "started" flag, I'll guard each Refresh with that control's Visible property, since that is the same condition InitForm uses. I still need to confirm that InitForm really keys off Visibility.

To test this, F5 with one counter hidden should refresh only the visible one, and the display should show all establishments without anyone logging in.